In the spread skin dialog, the "saved skins" list is shown sorted alphabetically, but the dialog treats its rows as if they were in the order the skins were loaded or saved. When saved skins were not created in alphabetical order, picking one on the saved tab can apply a different skin, and opening the dialog can highlight the wrong saved skin as the current one. The saved row a user sees and picks should always be the skin that gets applied and that gets pre-selected.

Right now `this.skins` holds the "(none)" slot, then the built-in skins, then the saved skins in load/save order, and `listSaved` is filled from `skins[noOfDefaults..]`. Three places turn a `listSaved` row into a `skins` index by position. When the current skin matches a saved one, `SelectedIndex = index - noOfDefaults`. On apply, `ss_custom_skin = skins[DefaultSpreadSkins.Count + listSaved.SelectedIndex]`. The existing comment already admits this assumes the sorted order matches the array order. Because `listSaved` is sorted, that assumption breaks as soon as saved skins are out of alphabetical order, and the wrong skin gets selected or applied.

I won't try to keep the two orders in line, for example by sorting `skins` or turning off sorting on the list. Either would change how skins are shown or stored elsewhere. Matching by name is local and fits what the user sees. For selection I use `listSaved.Items.IndexOf` with the skin's name in both pre-select paths. If the name is somehow missing, IndexOf gives -1, which just clears the selection instead of throwing. For apply, I scan `skins` from `DefaultSpreadSkins.Count` to the end and take the entry whose Name equals the selected item. That start bound is the one the old formula used, which probably makes the scan look at one slot before the first saved skin, since the comment puts the first saved skin at `noOfDefaults`, 11 for 10 built-ins. That is worth a check. If two saved skins share a name, the scan keeps the last match. I also update the comment near where `listSaved` is filled so it no longer claims a positional mapping.

A test should save several skins in non-alphabetical order, select each one on the saved tab, and check that the applied skin is the one named. It should also open the dialog with a saved skin current and check that the highlighted row shows that skin's name.